The UI test harness closes any modal dialog that stays open for a minute and fails the test. A transmit to two central units legitimately keeps its progress dialog open for about a minute, so that test gets killed even though nothing is stuck. The watchdog should allow more time so that genuine slow dialogs pass, while hung dialogs still fail.

Right now the watchdog timer ticks every second. It walks Application.OpenForms for visible modal forms other than main and records when it first sees each one in the opened dictionary. Once a form has been open for TimeSpan.FromMinutes(1), it appends the form's type, its title and any private msgbox_text to leftOpen, then closes it. A transmit to two units shows a progress dialog for roughly a minute, which is right at that limit, so the watchdog can close a dialog that is working normally and fail the test.

I considered exempting the progress dialog by type. Raising the single threshold to three minutes is simpler, leaves room for ordinary timing variation, and still catches dialogs that nothing answers. The cost is that a truly stuck dialog now takes at least three minutes to fail, which is acceptable for a safety net. The comment above the timer states the duration, so it needs updating to say three minutes and why. A test should check that the two-unit transmit completes without anything being reported in leftOpen.